Shape renderers read their adjust values through a field called arrayList_0. That name says nothing about what it holds, so the geometry code is hard to read. The adjust values should be reached under a meaningful name, and every shape should draw exactly as it does now.

In this shape, the cap depth comes from the first adjust value whenever adjustValues is non-null and its list holds at least one entry. The value is treated as parts of 100000 of the shorter side of the area: Math.Min of width and height, times Convert.ToSingle of the entry, divided by 100000f. The only problem is the unclear name arrayList_0. Many shape classes reach into it in the same way, so the rename has to happen in all of them together. The adjust-values type probably needs to expose the collection as Values, and any remaining users of the old name still need a look. I am keeping the change a pure rename, and the arithmetic, the Count > 0 guard and the else fallback stay exactly as they are.

Some shapes index entries 1 and 2 after checking only Count > 0. Those guards stay as they are too, because this rename is not about them. A test should pin down the depth. For example, an adjust value of 25000 on a 200 by 100 area should still give a cap height of 25. The else branch should still be used when the list is empty.